The test scene has no working location selector. The Gui/LocationSelector object exists, but nothing lists the locations, so the player cannot choose where to play before picking a mission. We need one button per location. Locations the player doesn't hold must be locked. Clicking a held location should make it current and open the mission list for it.

Today BuildMissions adds the MissionManager and wires the MissionSelector screen, its row prefab, the mission details and the requirement popup. Gui/LocationSelector gets no screen component, so a transition to it shows an empty object. I'll mirror how the mission list is built. I'll add the screen component to the found object and give it an "Items" child as the parent for rows. Then I'll build a "LocationButton" prefab whose component holds a "button" child with a Button and a "Locked" child. The screen fills the list from MissionManager's locations and marks each row held when the account has progress for that location. The tutorial context for this list probably still needs wiring, like the mission list's.

A test should open ToLocationSelector and check that clicking the button of a location without progress (row index 2) fails because the button isn't interactable. Clicking a held one (row index 1) should then show MissionSelector, set ActualLocationID to 1, and list "Long run" first.